The `Cpcs` relation property, which returns a list of related child `Cpc` entities, still uses the old `Forward`/`Inverse` query-direction naming. The model should describe relation direction consistently as parent or child, matching the other business entities. Then lazy-loading of related entities stays predictable and readable.

Right now `Cpcs` carries `RelationProperty("ImportExportIndicator_Cpc", QueryDirection.Inverse)`, and its doc remark explains that Inverse means querying through the PersistenceManager's EntityQueryStrategy when the child collection isn't fetched. The Forward/Inverse labels have been applied inconsistently. In ImportAirRoleSetting, for instance, parent references are tagged Inverse and the badge collection Forward, which is the opposite of other entities. So the labels don't reliably say which side is being loaded. The companion work moves everything to explicit ParentQuery/ChildQuery. For a `ReadOnlyEntityList<Cpc>` collection that's ChildQuery, chosen by the property's shape rather than by mapping the old name.

The attribute is the only edit here. The relation name and getter stay as they are. The remark text still says `QueryDirection.Inverse` and probably needs updating too; I'll check that. Any remaining Forward/Inverse usages and the enum definition itself still need a look. A test should confirm that accessing `Cpcs` on an unfetched indicator still queries and returns the related Cpcs.